The trigger-mode start in the DC9310 measurement code picks a readout mode for the polling task from the `ForceReadout` enum. Its two members, `NoForceReadout` and `ForceReadout`, are hard to read. One of them even has the same name as the enum. Neither says what happens to measurement data already on the device. I want member names that say what is read out, with the same behaviour as today. I also want the file's long list of unused imports cleaned up.

When `Init` succeeds, the trigger start launches `TriggerPolling` on a new task. If `deleteAvailableMeasdata` is true it passes `ForceReadout.NoForceReadout`, otherwise `ForceReadout.ForceReadout`. `IsMeasTriggerModeRunning` is set to the result of `Init` in both cases.

The problem is naming only. `ForceReadout.ForceReadout` says nothing, and "no force" as a negative is easy to misread. What actually differs is this: after old data is deleted, only new measurements should be read, and otherwise whatever is already available is read. So I rename the members to `IfNew` and `IfAvailable` and keep the mapping as it is: true gives `IfNew`, false gives `IfAvailable`. I prefer this to turning the argument into a bool. Other places probably pass or compare this enum, so those call sites, the enum itself and anything inside `TriggerPolling` that switches on it all have to use the new names in the same step. I still need to check where else it is used.

While in the file I drop the usings nothing references, such as the DC9310 Protocol, Commands, Factory.Contracts, Exceptions, Configuration and Import namespaces. I also add a `Core` alias for the `MeldaTra` root, probably so later references can be qualified without colliding with names in the device's own namespaces. A test should confirm that `deleteAvailableMeasdata` true reaches `TriggerPolling` as `IfNew`, false reaches it as `IfAvailable`, and a failing `Init` starts no task and leaves `IsMeasTriggerModeRunning` false.